The low-level record writer that BiffWriter uses to emit Excel BIFF8 records exposes all its primitive writers (record header, structure, short, ushort, int, uint, byte, byte array, memory stream) as overloads of a single method named `a`. Every call site reads as `recordWriter.a(...)`, so code that writes a FONT, BOF or WINDOW1 record can't be understood at a glance. Anyone maintaining the export code has trouble telling what is being written. The writer's methods should have a meaningful name and all callers should use it. Output bytes must stay identical.

Today BiffStreamWriter offers one overload set called `a`. One overload takes a BiffRecordHeader and writes the type as a short followed by the length. Another takes an IBiff8Structure and writes the type, the size and then the structure's own body through a BinaryWriter. The rest take short, ushort, int and uint and route through BitConverter.GetBytes into the byte-array overload. The byte overload calls stream.WriteByte directly, and the MemoryStream overload calls WriteTo. BiffWriter calls these everywhere: the FONT record body, the BOF fields, the WINDOW1 fields, and the record at 609 that writes three ushort ones and a 48-byte zero block. The name carries no meaning, and BiffWriter also has many of its own methods named `a` and `b`. That makes lines like `recordWriter.a(record)` next to `a(fontName, ...)` genuinely confusing.

The fix is to rename the whole overload set to `Write`, which matches what each method does and mirrors BinaryWriter conventions. I considered type-specific names such as WriteInt16 or WriteUInt16. They would make call sites more explicit, but they would force me to re-decide each call's intended width by hand across many places. That risks changing which overload binds. Keeping a single overloaded name means overload resolution stays exactly as it is now, and the byte output cannot shift.

The edge case to watch is overload binding on untyped literals and variables. `recordWriter.Write(32961)` and `Write(518)` are int literals, and they still bind to the int overload because only the name changes. The casts to (short), (ushort) and (byte) stay as they are. The same goes for variables like `options`, `charSet`, `state` and `formatIndex`, whose declared types decide the overload. A single call site where a cast was dropped would silently change the record length, so I keep every argument expression untouched. Inside BiffStreamWriter the internal self-calls must be renamed too. `Write(header.Length)` must still resolve to the short overload if Length is a short. Renaming the writer's methods won't affect BiffWriter's own `a` and `b` methods, and BiffWriter's own `a(fontName, ...)` call should stay as it is.

Because callers are spread across several partial-class files of BiffWriter, every one of them has to be updated in the same step. Those include the pivot record loop, the CODENAME and PALETTE writers, the sheet stream assembly with nameRecords and sharedStrings, the BOUNDSHEET, NUMBERFORMAT and XF writers, and this file's header, BOF, FONT and 609 record writers. The compiler will catch any leftover `recordWriter.a` since the old name no longer exists. It is probably worth searching for other users of BiffStreamWriter elsewhere in the project too.

For testing, the thing to pin down is byte-for-byte equality. I'd export a workbook that exercises fonts with and without colour, bold and underline, palette changes, multiple sheets, shared strings and number formats. Then I'd compare the output stream against one produced before the rename. A focused unit test on BiffStreamWriter should also check that writing a short, a ushort, an int and a uint produces 2, 2, 4 and 4 little-endian bytes.